The test project keeps private copies of the same two helpers in many test files: one runs a REST request to its end, the other starts a transfer and waits for it to finish. The copies have already drifted apart. Each helper should be defined once and shared by every test file.

In this upload test file there is a private static Run<T> that takes an ISupportTransmissionChanged<T> and a start action. It hooks Completed and Failed to a ManualResetEventSlim, calls start, and asserts that the wait of 60000 ms succeeds. Another transfer test file has the same method. Several service test files each carry their own request Run<T>, and the copies differ. Some put ErrorException in the failure message and some leave it out. The search tests use a version fixed to KnowledgeBaseGetResponse.

I am putting both overloads in one public static class and importing it with a static using. That keeps every call site reading Run(...) unchanged, which an instance base class or renamed helpers would not. The shared request overload includes ErrorException, so every file gets the fuller message. With the private method removed, overload resolution now goes to the imported methods. Any file left holding its own Run would hide the shared one, so all copies have to go. Usings that become unused, such as Task and RestSharp, can be dropped. A build plus the existing tests passing is the check.